The single-player tests check the play rules by calling GameManager.PutCard with an illegal card index and asserting that nothing happens. That only tests a second copy of the rule inside PutCard, not what a player can actually do with the hand. I want to remove that copy and have the rule live only in the hand UI. The tests should then play the way a player does: only lead-suit or booster cards can be dragged, a card dropped below its start goes back, and a card dropped onto the table is played. The Cangkul grouping case needs the same coverage.

Right now the tests in this class play seat 0's cards through the console command "call GameManager.PutCard <index>". The lead-suit test picks a forbidden index and a legal one, puts the forbidden one first, and asserts the hand still has 7 cards. It then puts the legal one and expects 6. The Cangkul test calls PutCard 0 with no matching card in hand and asserts Flow.HasPutCard stays false. Both checks rely on the early return at the top of PutCard, which repeats the rule that AttachActionToCard applies to the hand's drag handlers. I am removing that guard, so PutCard will just set IndexPutCard and the flags. After that, these asserts would fail, and they were never testing the player's path anyway.

The obvious alternative is to keep the guard and only add drag tests. But then the rule exists in two places that can drift apart, and a console call can never tell me whether the hand itself blocks an illegal card. What the player touches is the DragCardHandler on each card object in PlayerCardsViewer.Cards. So I will read those handlers and drive them directly. A small Drag helper calls OnBeginDrag, moves Input.mousePosition by dy pixels from the handler's StartPosition, then calls OnDrag and OnEndDrag. Dropping upward should play the card. Dropping downward should only snap it back.

In the lead-suit test I will assert that the sequence of handler enabled flags matches "booster or lead type" over the model's hand, and that at least one handler is disabled so the check means something. The chosen card's handler comes from matching its IndexObject to the card's index in PlayerModels[0].Cards. I drag it down 200 px, run a second, and expect 7 cards still in hand with the card's transform back at StartPosition. I then drag it up 200 px and wait for the hand to drop to 6, and for PlayDeck[0] to hold exactly that card. The later part, where seat 0 is left to its 20 s timer, stays as it is.

The Cangkul test has an edge case. Once the view is grouping, some entries in the viewer's Cards are group objects, which probably have no DragCardHandler. So the checks there must tolerate nulls, and HandlerOf has to filter on both non-null and enabled. Before drawing, every handler must be disabled. After opening the other suit's group, none may be enabled, because that suit is not the lead. Only after opening the lead group with CreateViewGroupingCard can I drag the matching card up and see it land in PlayDeck[0]. The first test has no grouping, so reading enabled on every handler there is fine.

While I'm in the file I will fold the repeated result-panel lookup and the MainMenu-plus-OnLobby predicate into two properties, ResultShown and InMenu. I will also trim a few comments that restate the code. The helpers that keep going through PutCard, Play and the boosters test, only ever pass legal cards in seat 0's turn, so losing the guard should not affect them. The multiplayer tests change alongside: their field reader walks base types, and statics like IsRestartGame, IsRejoin and IsLevelup are reset in Dispose.

The tests need to pin down four things. Enabled handlers line up exactly with the legal cards. A downward drop neither plays the card nor leaves it out of place. An upward drop plays exactly the dragged card. With no lead-suit card, or with only a non-lead group open, nothing can be dragged.